Loading the lane configuration fails when it sets the reject Good/Bad mask A and B selectors. The controls in those collections are radio buttons, but the loading code treats them as checkboxes, so the saved mask bits cannot be restored. The stored selections should show again on load.

The loading code reads LaneConfiguration.Instance().PartGoodBadAtRejectSetMaskA and then MaskB into a bit array. It loops over _partGoodBadAtRejectMaskAButtons and _partGoodBadAtRejectMaskBButtons, setting each control's Checked from the bit at iBitOffset. The foreach loops declare their variable as PTransCheckBoxV2. In C#, foreach casts each element to that type. The Good/Bad selectors are probably PTransRadioButtonV2 instances, so the cast throws InvalidCastException and neither mask is applied.

The fix is to declare the loop variable as PTransRadioButtonV2 in both loops. The bit-to-Checked mapping stays exactly as it is. Still to check: how the collections are declared and filled, any save path that reads these controls back into the masks, and whether other loops over these lists still cast to the checkbox type. Radio buttons in the same group can clear each other when one is checked, so whether one or both of a pair end up set is also worth checking. A test should load known mask values and confirm each control's Checked matches its bit, with no exception.